DeviceHelper is only usable through static calls such as DeviceHelper.GetDescriptionForDiagram(device). Call sites in the report and diagram code would read better as member-style calls on the device or on the phases number, for example device.GetDescriptionForDiagram(). The class also should not be instantiable, since it only groups static helpers. The wanted outcome is that these four helpers can be called as methods on their first argument. Existing behaviour, including how null inputs are handled, stays as it is.

DeviceHelper today is a plain public class that holds only static methods. GetSwitchNeutral takes a PhasesNumber and a breaker. GetDescriptionForDiagramView, GetDescriptionForDiagram and GetDeviceTypeIndex each take an IDevice. Callers have to name the helper class each time. Nothing stops someone from writing new DeviceHelper(), which means nothing.

I am making the class static and putting `this` on the first parameter of each of the four methods, so they become extension methods. That is less disruptive than moving the logic onto IDevice or the device classes. The interface stays untouched, every implementer keeps compiling, and existing calls of the form DeviceHelper.X(arg) stay valid. Migrating callers can happen gradually. The method bodies do not change.

The null handling needs attention, because extension calls hide it. GetDescriptionForDiagram uses device?.Product.Type, so a null device goes to the default branch. GetSwitchNeutral returns early when the breaker is null. These paths keep working when called as extensions on a null receiver, but at a call site that reads like an instance call, a reader may expect a NullReferenceException that never comes. I should probably check GetDescriptionForDiagramView and GetDeviceTypeIndex for the same null tolerance. Adding the class-level static modifier breaks any code that instantiates DeviceHelper or derives from it, so a project-wide search for that is needed. Some PhasesNumber and Phase members are being renamed elsewhere at the same time, and call sites touching these helpers may need both updates. Tests should pin down that the results match the old static form, including for null inputs.